When the met admin database file is missing and can't be created, for example because its folder doesn't exist, startup fails with an unhandled exception. It should instead keep the reason on the provider, so the later table checks can report why.

Right now CreateMetAdminDatabase reads the path from the connection string at offset 4 of the provider. If no file exists there, it runs the MetAdmin.sql schema beside the program through ExecuteNonQuery. Nothing is caught, so a failure escapes to whoever started the provider. That failure could be SQLite refusing to open a file in a missing folder, or the schema file being unreadable. The table checks afterwards would simply report false anyway, so it is better to let them run and give them a reason.

I'll wrap both the existence check and the schema run in a try, catch Exception, and store ex.Message with SetHandleMessage. It goes on the provider's handle at its start, which is the one callers read back, not the connection string at offset 4. Catching broadly also covers a missing schema file. I still need to look at how the table checks pick the message up. A test should build a provider pointed into a nonexistent folder, call CreateMetAdminDatabase, and assert that GetHandleMessage on the provider returns "unable to open database file".